The graphics model tests are wordier than they need to be. The BoxModel helper creates a component, names it with a separate SetName call, and only then adds it to the model. Naming the component where it is constructed would keep the helper short and readable.

Today BoxModel builds a ModelComponent from G.Box() and a MaterialInfo, calls SetName(name), and adds it to model.Components. I want the component constructed, named and added in one expression. That means setting Name in an object initializer, so ModelComponent.Name has to accept assignment. I still need to check whether Name already has a setter. If SetName does more than store the string, the setter must do the same work, or the clone test would pass for the wrong reason. Other callers of SetName may also need updating.

CloneKeepsComponentNames can collapse into a single assertion. It must still check that a cloned Model carries over the component name "box" from the default argument. The broader cleanup also trims assertions that check distinct behaviour across the other graphics test files. I should confirm that the fixtures that stay still cover behaviour like face normals and adjacency.